The mapping from the e-mail save rule to the quick selection rule still refers to the old member names of EmailSelectedSaveTypes (MsgAttachments, MsgAndAttachments, _Default). That enum's members have been renamed, so this code no longer builds. It needs to use the current names and keep each rule's mapping unchanged.

Right now the switch on rule.GetValueOrDefault() turns MsgAttachments into QuickSelectionRule.Attachments and MsgAndAttachments into MessagesAndAttachments. Msg and _Default both become Messages. The enum now names these Attachments, AttachmentsAndText and None, and Msg is unchanged. So three of the case labels point at members that no longer exist. I'm pairing each old name with its new one by meaning and not changing any results. Attachments stays Attachments, AttachmentsAndText stays MessagesAndAttachments, and None and Msg both stay Messages. Rethinking the mapping is outside this rename.

I still need to check the enum's definition. The numeric values behind the new names should match the old ones, because a rule value stored in settings could otherwise map to something different. Any value not listed still falls out of the switch to whatever the code after it returns. A small test should confirm each of the four enum values gives the expected QuickSelectionRule.